Obstacles misbehave in two ways. When an obstacle gets a random X from randomPositionX, the move only sticks visually: once it bounces it snaps back around its old X, and its action destination still points at the old lane. And a bouncing obstacle whose action fires (KeepLeft and the others) never really travels, because each frame rebuilds its position around the fixed origin. Both motion and action should respect the chosen lane and should combine properly.

Right now the random X placement writes only to item.transform.position. It leaves m_originPos and m_actionDstPos alone, so anything later computed from them, like the bounce swing or an action's target, still uses the pre-randomized X. Shifting both by the same delta, pos.x minus the old transform x, keeps them consistent with the new lane. Using a delta rather than copying the transform is deliberate: it keeps any existing offsets between origin, destination and position. I still need to check where m_originPos and m_actionDstPos get initialised relative to this block. If they are captured from the transform after it runs, adding the shift would double it.

The second problem is in the update. Bounce sets pos to m_originPos plus the sine offset. The action then moves pos, but on the next frame pos is rebuilt from m_originPos and the action's progress is lost. The action also steps from a position that already contains the swing. I'll split the bounce into a separate bounceOffset. The action then works on the un-swung base position. I record where the action started, fold the action's movement for this frame into m_originPos when motionType is Bounce, and write back pos plus bounceOffset. When there is no bounce the offset is zero and the write-back is unchanged. Tests should cover two things: a randomized-X bouncing obstacle oscillates around its new X, and a bouncing obstacle with a KeepLeft action actually reaches its destination while still swinging.